The docu-link validation reads the current configuration language straight from ConfigLanguageOption. When that language is unset, empty, or equal to LocalizedString.DefaultLanguageString, it is not treated as "default", unlike GetCurrentLanguageName. Validation then checks the wrong language entry and flags links incorrectly.

Right now the validator starts currLang as an empty string and overwrites it with option.Value as string whenever the ConfigLanguageOption option exists and has a non-null value. The existing comment even says this raw value skips the "default" mapping that GetCurrentLanguageName applies. So a language set to LocalizedString.DefaultLanguageString gets compared as that literal string, and an absent or empty option gets compared as "". Neither matches how the language is resolved elsewhere. Also, a non-string value turns the `as` cast into null.

I'll apply the same normalization right after reading the option: null, empty, or DefaultLanguageString all become "default". I could call GetCurrentLanguageName directly, but whether it is reachable from this validator still needs a look, so I'll inline the mapping and update the comment to describe it. Tests should cover an unset option, an empty value, the DefaultLanguageString value, and a non-string value, each validating as "default". A concrete language code should be left untouched.